The DAL classes name the PostgreSQL database model and the "insert" log operation in several inconsistent ways, so they no longer line up with the current enum names. The data-access layer needs to build again and keep picking the PostgreSQL implementation and logging new records correctly.

Today this class switches on _Conexao.Configuracao.ModeloDatabase. The case ModeloDatabase.Postgresql builds a SimilaridadeAdoPg, and per the comment the default throws NotImplementedException. When saving, it logs TipoOperacaoLog.Insercao if there is no previous record (anterior == null) and Alteracao otherwise. Sibling DAL classes refer to the same setting as ModeloDatabase, BancoDadosModelo or TipoModeloDatabase, which suggests the enums were renamed and consolidated without updating every caller. I'll point every class at ModeloDatabase.AdoPostgreSQL and TipoOperacaoLog.Inclusao rather than adding aliases for the old names, so there is one vocabulary. The same fix goes into each affected DAL, including ones not touched yet.

One thing needs a look. If the underlying integer values of Insercao and Inclusao differ, log rows already stored might read back differently. A test should cover two cases. With the AdoPostgreSQL configuration, construction should produce the Pg implementation without throwing. Saving should log Inclusao for a new entity and Alteracao for an existing one.